Several data-access methods in the shared services class use a local variable named `objectibels` for the list of records a lookup query returns. The name is unclear and reads like a misspelling, so readers slow down and wonder whether it means something special. It appears in the methods that read or write the completion flag, the geofence enabled flag, the user index and statistic items. Give these query results a plain, readable name that says they are the returned rows. Behaviour must not change at all. This is purely for readability and easier maintenance.

Each affected method follows the same pattern. It builds a SELECT string against a single table (UGCompletionSource, GeofenceSettings, UserIndexDTO or StatisticItem), calls the generic `Select<T>` and materialises the result with `ToList()`. It then branches on the count. Except in the user index lookup, an empty result leads to an insert built from a parameters dictionary. Otherwise the first element is read: `Completed` is converted to a bool, `Enabled` is converted to a bool, or the element is assigned to `userIndex`. The list itself is only used for its count and its first element, and it always holds the local name `objectibels`. That name tells the reader nothing and is unclear in meaning.

I'll rename it to `rows` everywhere it appears. That describes exactly what the variable holds, the records returned by the query, and it fits every method regardless of the entity type. I considered type-specific names such as `sources` or `settings`. They would read slightly better in isolation, but `settings` is already the local for the first GeofenceSettings element in the enabled-flag reader, so it would collide. Using different names per method would also break the uniformity that makes these near-duplicate methods easy to compare. I'll also leave the count check and the indexing as they are, rather than switching to something like `FirstOrDefault`. That would change the shape of the code and mix a refactor into what should be a pure rename.

The main risk with a rename like this is missing a use. In the reader methods the variable appears in the declaration, the count check and the `[0]` index inside the else branch (the if branch in the user-index reader), and all three have to move together. In the two writer methods, for the completion flag and the geofence flag, I need to check the branch after the count check for any further reference to the old name, since those bodies continue past the insert. The statistic-items loop declares the variable inside the loop body, so I must confirm that no `rows` already exists in the enclosing method scope. C# rejects a local that shadows another local in an outer scope. Each of the other methods has its own scope, so reusing the same name across them is fine. I should also search the rest of the class for any remaining `objectibels`, so that no method is left half-renamed.

Nothing outside the method bodies changes. The SQL strings, the parameter dictionaries, the out-values and the return paths all stay exactly as they are. Since these are method locals, no callers or other files are affected.

For verification, the compiler is the first check, because a missed reference or a shadowing conflict would fail the build. Beyond that, the behaviour a test should pin down is unchanged. A lookup of an unknown user id inserts a default record and reports false. A lookup of an existing id returns the stored Completed or Enabled value. The user index lookup returns null when nothing matches and the first record otherwise. Saving statistic items inserts only those whose Id is not already present. Any existing tests around these paths should keep passing without modification.